The control-building methods in the shipping sales-order entry page build their Page Inspector trace data in a long-winded way. Each one declares a five-slot object array, fills four slots one statement at a time with explicit casts, leaves slot 1 null, and then passes the array to __PageInspector_SetTraceData. Sibling files use several different forms for the same call. I want every trace call here to read as one short, uniform statement. The control, the null slot, the two numbers and the flag must stay exactly as they are. This is about readability and consistency only, with no change in behaviour.

Every __BuildControl method in this file ends the same way before it returns @__ctrl. It allocates `new System.Object[5]`, then puts @__ctrl in index 0. Index 2 gets a cast Int32, index 3 gets another cast Int32, and index 4 gets a cast Boolean. Index 1 is never assigned, so it keeps the default null. The array is then handed to this.@__PageInspector_SetTraceData. That is six statements per control, repeated across data-bound controls, labels, literals, the expiry date editor and the line-number button. The pattern hides the one thing that differs between them: the two numbers and the flag.

The goal is that each of these becomes a single call taking an inline array initializer: @__ctrl, null, the first number, the second number, the flag. The resulting array has to be the same as before. It has five elements, the control comes first, slot 1 is null, the integers are boxed as Int32, and the flag is boxed as Boolean. Integer literals such as 493670 and 175 are typed int by default, so the explicit casts add nothing. The boxed values the callee sees do not change.

One alternative is a small helper that takes the control and the three values as typed parameters and builds the array itself. That would be tidier still. But it brings a new member into a partial class whose other parts also call __PageInspector_SetTraceData directly with an object array. Those other files are moving to the same inline `new object[] { ... }` form, one line per call. Matching that form keeps every file in the page consistent and gives the reader one thing to learn instead of two.

The values need care. Each call keeps its own pair: 493670/175, 493967/345, 494312/212, 498005/177, 498304/350, 498654/212, 499980/481, 500461/856, 501317/355, 501672/641 and 502313/450. The flag must stay true for the LiteralControl builders and false for the others, such as the data-bound control, the labels, the expiry date editor and the button. Swapping a flag or mixing up a pair would be easy to miss, because nothing else reads these values at compile time. The explicit null in slot 1 matters too. Leaving it out would shift every later value down one slot and change how the trace data reads. The comments inside these methods, such as the note about control1027 closing the table and the Init notes, stay where they are.

Some files in the page carry #line default and #line hidden directives around the trace statements. In those files the directives around the call need to stay in place, so source mapping is not disturbed. The files that used named arrays (pageInspectorTraceData, data, __dataTrackerCookie1/2) should probably get the same treatment, so the whole page follows one style. Each should be checked so that no leftover local is still referenced afterwards.

For testing, the useful check is that every control builder passes __PageInspector_SetTraceData an array of length five. Each array should hold the control at index 0, null at index 1, the expected Int32 values at indexes 2 and 3, and the expected Boolean at index 4. A spot check across one literal and one non-literal builder would catch a dropped null or a swapped flag. Beyond that, the page should build and render the same as before.